The test classes each open their own SQL connection by loading the system config file, building a SqlConnection and binding parameters by hand. LoginTests also walks up directories on its own to find the shipped settings/Login files. This copy-paste makes the tests hard to read and easy to let drift apart. Each test should state only the SQL it runs or the repo file it needs, and the connection and path plumbing should live in one place.

Right now SetUpdaterBuild in LoginTests loads /MILARIA/CZZ/czz_SystemCode.Config, reads the TELTAVAN connection string and runs a parameterised UPDATE on CZZ_EXEMODULE. ControlTests.Rows does the same setup for its DELETE and INSERTs into CZZ_CTL_CODE, except that it takes the connection string from Site. Shipped starts at the test's base directory and climbs parents until it finds settings/Login. If that folder never turns up, d ends up Nothing and the loop fails with a null reference, not a clear error.

I'm moving both jobs into shared helpers. An Exec that takes the SQL and a ParamArray of values bound as @p0, @p1, ..., and CommonCoreTests.RepoPath for the repo-relative lookup. This removes the SqlClient import from both files. I still need to check which connection string Exec uses, because LoginTests read TELTAVAN and ControlTests read Site. Both callers must keep hitting the same database as before. Since Rows now opens a connection per statement, I also need to make sure Exec doesn't wrap the DELETE and INSERTs in a way that changes their ordering. Tests should confirm the updater build value and the control code rows still land, and that Shipped resolves the same files.